The helper that turns years of trading experience into a dropdown flag is named with a typo: "Exerience" instead of "Experience". The same misspelling repeats wherever that helper is called, and similar typos exist elsewhere in the project. The identifiers should be spelled correctly so the code is easier to read and search.

This class has a private method, GetExerienceFlag(int years), which maps years of experience to an option value. It is used in the switch that fills the experience dropdowns: fxExperienceFlag, stockExperienceFlag, stockMarginExperienceFlag, stockIdxOptionExpFlag and productOptionExpFlag. Each case passes a field of prof, from FX through Future. The misspelling makes the method hard to find by searching for "Experience". It is also inconsistent with the element ids it serves. Because the method is private, renaming it to GetExperienceFlag only affects call sites in this class. Those five calls have to change together with the declaration, or the file will not compile.

A near-identical private method with the same typo exists in another form class, so I fix it there too. I also correct InputValueOffiece and the InputPage.Conract enum member in the same pass. InputValueOffiece is public, so I should check whether anything else calls it. The rename leaves behaviour unchanged, including the years > 0 && years <= 10 branch. A clean build is the main check, and an existing test of the year-to-flag mapping should still pass.